The sync routines that copy remote data into the local SQL CE database create a command for each row they insert, but never dispose of those commands. The native resources they hold build up until the garbage collector happens to run. Each command should be released right after it executes, so that large syncs stay lean and predictable.

In this painter import, each row read from the remote side gets an insert built through CreateSqlCeCommand(localConnection, sqlText, localParms), which is then run with ExecuteNonQuery. A second loop does the same on localConnection2 for the store override. Neither command is ever disposed. SqlCeCommand wraps unmanaged state, so when a loop runs over many rows, commands pile up until finalization. If ExecuteNonQuery throws, the command is abandoned entirely.

I'll wrap each command in a using block scoped to its ExecuteNonQuery. That frees it even when the call throws, and it leaves the surrounding catch blocks as they are. Hoisting one command out of the loop and only rebinding its parameters would also work, but it means reshaping each routine around how CreateSqlCeCommand binds parameters. The other sync classes that share this same pattern need the identical treatment. Tests can't easily observe disposal. The most a test can pin down is that the imported row counts and values, including the updated store override price, come out unchanged.